In ChangeTypes, the variables that receive the corner from GetButtonCorner are called topleft and bottomright, but they are then assigned to the dialog's Left and Top. The names hide what the values are and invite misuse. The code should name them for what they hold. Behaviour stays the same.

ChangeTypes asks m_oTypesStyle.GetButtonCorner for two out ints. The first goes into types.Left and the second into types.Top, and the form is opened with a manual start position. The locals are named topleft and bottomright, which reads like two corner points rather than an x and a y. Anyone maintaining this could think the dialog is being placed at a bottom-right coordinate, or could swap the values. I want to rename them to left and top so they match the properties they feed. Argument order and assignments stay exactly as they are, so the dialog's position does not change. I still need to check GetButtonCorner's own parameter names and confirm its first out value really is horizontal.

I'm choosing local names over a Point return from GetButtonCorner. A Point would change that method's signature and its other callers, which is more than a naming fix calls for. The rename is local, so nothing else in this method needs to change. A test, if one is written, should check that the dialog opens at the coordinates GetButtonCorner returns: the first value as Left and the second as Top.